The collider grid is wired up by looking up every object tagged "Collider" after the tiles are spawned. That relies on the tag search returning tiles in creation order and in exactly the expected number. When it does not, cell (i, j) is mapped to the wrong tile and collisions land on the wrong cells. Each grid cell should reliably correspond to the tile created for it.

Right now CreateCollider instantiates numberOfTiles copies of tilePrefab, stepping x and z by distanceBetweenTiles, and throws the returned objects away. Afterwards it untags the template "Original collider" and fills mas_collider from GameObject.FindGameObjectsWithTag("Collider"). Awake then reads col[x] from mas_collider[x] for every index up to numberOfTiles. The existing comment already admits the assumption: the search is presumed to return the tiles in creation order and exactly 759 of them. Unity promises neither. Any other object carrying that tag, or a different enumeration order, shifts the i * 33 + j indexing or overruns the array.

The fix is to allocate mas_collider with numberOfTiles entries before the loop and store each Instantiate result at index i. Order and count then come from construction itself, not from a scene query. I keep untagging the template because other searches might still pick it up, and I reword its comment to match. FieldManager follows the same pattern with mas_field and the "Field" tag, so it gets the same treatment, which also removes its requirement that the search run before any tile changes tag. A test should check that mas_collider[i] is the tile placed at step i, even when extra tagged objects exist.